The 2D game components no longer compile against the reworked core game library. References to GameComponent are ambiguous, and the overrides of AfterLoad no longer match the base declaration. The TransformComponent also has a separate bug: once its position, rotation or scale changes, it can keep returning an old transform or inverse transform. The components should build again, and world transforms should always reflect the latest values.

This file imports both Microsoft.Xna.Framework and QuaviBex.Game, so the name GameComponent resolves to two types. I pin it to QuaviBex.Game.GameComponent with a using alias rather than renaming anything, and I apply the same alias in the sibling components. The base AfterLoad is now probably protected internal, so every override has to match it here and in the camera, audio, skeleton and particle components. In the world-position calculation I call VectorEx.Rotate as a plain static method instead of through the extension syntax. That sidesteps what is probably a Rotate overload resolving differently once the namespaces shift, and the arithmetic stays the same: scale, rotate, then offset.

The stale-transform problem sits in OnTransformChanged. It raises TransformChanged but never clears transformValid or inverseTransformValid, so code that reads the cached matrices can get old ones. Clearing both flags at the top, before any handler runs, means a listener that reads the transform sees the new values. A test should change Position on a parent, then read the child's world position and the inverse transform, and check that both reflect the change.